Entering 0 as the maximum relative temperature correction is rejected. The warning message and the minimum correction box both allow 0, so a user cannot set the maximum correction to zero even though the limits say they can. The maximum field should accept every value from 0 up to 199.99, in every form where it appears.

The check on Tb_Temperature_MaxRelativeTempCorrection is an XOR of "value <= 199.99" and "value <= 0.0". Values above 199.99 make both tests false, and negative values make both true, so both are refused. At exactly 0, though, both tests are true, so the XOR is false and zero is refused. The existing comment even records that zero is refused while the minimum correction accepts it. That is the bug. The smallest fix is to make the second operand strict, "< 0.0". Then 0 gives true XOR false and is accepted, negatives are still rejected, and the upper bound stays the same. I'm keeping the XOR rather than rewriting it as an explicit range, because the same pattern appears in several forms and a one-character fix is easy to apply the same way everywhere.

Both the Return-key handler and the second path in this file need the change, and the comment has to be corrected. The other forms with this field need the same edit. A test should pin down that 0 and 199.99 are accepted, that 200 and a small negative value are rejected, and that 0 is stored as 0 when scaled by 100.